The ADHD progression battery test sets up its own world by hand. It resets the engine, makes a temporary data folder, builds and settles the start scene, and logs in as Admin. It also carries a private routine that reads the admin log files. Other battery tests already share a common way to do all of this, so this copy can drift from how the rest of the suite prepares and inspects a run. The test should use the same shared setup and log reading as its siblings, and still check the same progression behaviour and clean up after itself.

Today the test calls Engine.Reset, builds a data path under the temp folder from a fresh Guid, passes it to StartScene.Build, calls Settle, and then PlayerData.LogIn("Admin"). A private static Entries(data, category) lists the json files under Logs/Admin/category, sorts them by name, parses each with JsonReader, and flattens their "Data" arrays into JsonObjects. The assertions use it for the AdhdProgression, GoNoGoTrial, PolyRulesTrial and Battery logs. The test ends by deleting the data folder it made. None of this is specific to the ADHD progression. It is the same preparation any shipped-battery test needs, and keeping a private copy means a fix to the shared path will not reach this test.

I plan to replace the setup with ShippedBattery.Build("Admin") and every log read with ShippedBattery.Entries(category). Cleanup will use scene.DataDirectory, because the test no longer owns the path variable. Before relying on these, I need to confirm what the shared builder does. It probably performs the engine reset, creates the temp folder, settles the scene and logs in the named user, but I should check each step. If it skipped the reset, state from an earlier test in the "Unity frame loop" collection could leak into the progress record. I also need to check that the shared Entries reads the same Logs/Admin folder for the directory of the most recent build, and that it keeps the file-name ordering. The event sequence assertion depends on that order: Start, SessionStarting, StartStep then feedback twice over, ShowSessionFeedback, End.

With the local helper gone, the System and LightJson.Serialization usings are no longer used, so I drop them. System.IO stays for Directory.Delete, and System.Linq stays for the assertions. I keep calling RunBattery("AdhdProgression") after the build, with its comment about starting in a frame. The progression's awaits must still resume on the frame loop.

The assertions stay as they are. They are what proves the move kept the behaviour. They cover the event order in the AdhdProgression log and the StartStep steps gonogo1 then polyrules1. They check that the session feedback lists GoNoGo then PolyRules, and that AdhdProgress records step 2 for the first session. They also check that both trial logs are non-empty and that the Battery log names GoNoGo before PolyRules. If the shared helpers read a different folder or ordering, these checks would fail.